The composer's main window loads its icon from the project-wide Resources class rather than from the form's own resources. I want the window to take its icon the way a designer-generated form normally does, so the form is self-contained and the icon shows up correctly when the program is launched, including under mono.

At the moment MainForm.InitializeComponent sets this.Icon from Resources.xmlprn, which ties the form to the generated project resource class. The usual designer pattern is to make a ComponentResourceManager for typeof(MainForm) and read "$this.Icon" from the form's own .resx. I'll create that manager at the top of InitializeComponent, next to the components container, and cast the result of GetObject to Icon. That keeps the form in line with what the designer would write, and it stops the form from depending on the shared resource class for its icon.

It only works if MainForm's .resx really contains a "$this.Icon" entry, so that file probably needs the icon embedded under that key. Otherwise GetObject fails and the form may not build its window. A test should start xmlprn.exe the way a user does and check that it comes up and exits normally, rather than failing while the form is loading.